The deprecated model view component (version 5) draws and outputs its deformed model without honouring its own display settings. With the default deformation scale of 50, the deformed geometry should show translations magnified by that factor. Older definitions that still use this component should display correctly.

In the solve routine, SetPreviewOptions runs only at the end, on preview_model, just before that model goes to output 0. The deformed model and the polylines and meshes are built earlier. That building reads the display options held on the model, so it probably uses whatever scale was there before, not the component's own deformation scale. Output 3, the deformed model, therefore does not reflect the scale the user set.

I will call SetPreviewOptions(model) once the model is built and before def_model and preview_model are derived from it. Setting options on the finished preview_model would not reach geometry that is already computed. Applying them on the source model means the derived copies should pick them up. I should still check that SetPreviewOptions on the input model touches nothing else it shouldn't, and that preview_model still gets its options this way. A test should take the analysed cantilever and check that the deformed model's tip Z equals 50 times the tip's Z translation.